The wave factory AI is hard to read and partly misdocumented. The shared random generator is named `next`, so every roll reads `next.Next(...)`. The per-difficulty unit tables fill whole runs of slots with `default(Game.OperaUnitType)`, which hides which unit those slots build. The comment above the tables says "default" entries yield no action, which does not match how Update treats them. A local holding the queue result is called `unq`. I want the file to say plainly what it does, with the AI making exactly the same choices as today.

Update picks a building with one roll and a slot in the difficulty row with a second roll, bounded by IA_RANDOMIZE_LIMIT. It then acts on the `Game.OperaUnitType` found there. The forcing loop runs while `last_unit_time >= MAX_TIME_WITHOUT`. It casts a roll of `Next(4)` straight into the enum, on the assumption that the first four values are the four unit kinds. Both paths draw from one static `Random` called `next`, which is created in the static constructor. The name collides visually with the method it calls, and `next.Next(buildings.Length)` reads like a typo.

The tables are the real readability problem. Every row has a stretch of `default(Game.OperaUnitType)` entries. That expression is the enum's zero value. The `Next(4)` cast, and the survival AI's cast of `Next(0, 3)`, both treat the low values as unit kinds, so zero is probably Infantry. If so, those slots do build a unit, and they go through the Infantry/Archer/Cavalry/Siege branch of Update's switch, not the no-action path. The comment claims "None and default entries yield no action", so a reader is told the opposite of what probably happens. I plan to write the intended unit, `Game.OperaUnitType.Infantry`, in each of those slots. I will also narrow the comment so that only None entries yield no action.

The alternative is to keep `default(...)` and just fix the comment, but the table would still hide its intent. Another option is to replace the default entries with None to match the comment. That would silently stop the AI from training infantry in those slots, which is a gameplay change and not a cleanup. Before committing, I still need to check the enum declaration and confirm Infantry really is zero. If it is not, this substitution changes which unit gets trained, and I would have to rethink the change.

The smaller edits are straightforward. I am renaming the static `Random` to something that says what it is, and updating its four call sites plus the assignment in the static constructor. The `bool unq` result of `queue.Construct(type)` becomes a name that says the unit was queued. I am also dropping the redundant double parentheses around `type` in both `Construct` calls. None of this touches control flow. The early `return` on a refused `Construct` stays exactly as it is, as do the `MaxUnits` check and the money and unit bookkeeping. The same kind of tidying is going on elsewhere: the survival AI's `r`, `g` and `b`, the hard-coded 18 replaced by `SceneUnits.Length`, and the redundant enum casts in the scene code. I want this file consistent with that.

On edge cases, the row lengths must not change. Each row needs at least IA_RANDOMIZE_LIMIT entries, and the comment says that is 40 here. Since I only swap values in place, entry counts stay the same, but I will be careful not to drop or add a slot while editing the long literal lines. The fourth and later rows mix Archer with the former default slots, so only the last two entries on those lines change there.

For a test, I would pin the table contents. For every row, the new `levels` values should equal what the old arrays evaluated to. Concretely, every slot that was `default(Game.OperaUnitType)` should now compare equal to `(Game.OperaUnitType)0`. I would also add an assertion that `(int)Game.OperaUnitType.Infantry == 0`, so the equivalence cannot drift. A second check should confirm that every row's length is at least IA_RANDOMIZE_LIMIT. Beyond those, a build and a short play session on a few difficulty levels should show the same infantry mix as before.